The recommendations page code that composes results from the topic modules (domestic violence, natural disasters, tobacco control, early marriage) keeps its own private copies of small helpers for building, mapping and writing view info. The same helpers are already provided by the EarlyMarriage view module. Two copies can drift apart, which would make this page build its results in subtly different ways from the topics it draws on. I want this page to use the single shared definitions, with its behaviour unchanged, so there is one place to fix or extend that logic.

Right now the class near the bottom of this file defines five private static helpers. `output` builds a ViewInfo that ignores the environment and succeeds with Unit while writing a value. `ok` pairs an Ok result with its output in a Writer. `map` maps only the Ok value, passing errors through and keeping the output either way. `create` wraps a Func as the Reader that ViewInfo wraps. `fun` turns a delegate into an FSharpFunc. The earlier code in the class, such as the place that rebuilds an output from `emptyOutput.ConnectivityIssues`, `emptyOutput.RedirectLocation` and `value`, probably calls some of these.

The page already aliases the EarlyMarriage namespace as `EarlyMarriageTopic`. As far as I can tell, its `ViewModule` exposes helpers with the same names and the same meaning. The duplication has no benefit and is a drift risk. I would rather delete the private versions and bring the shared ones into scope with a `using static` of `GarteNex.Mobile.App.Pages.Recommendations.EarlyMarriage.ViewModule`. Then every unqualified call in this class resolves to them.

There are other options. I could qualify each call as `EarlyMarriageTopic.ViewModule.output(...)` and so on, but that clutters every composition site. I could also move the helpers to a neutral shared module, but that touches other files, and this change is meant to stay within this one. The `using static` keeps the call sites as they are. Because the source of these names is not obvious, I will leave a short comment above it saying which helpers come from there.

Before I delete anything I still need to confirm two things. First, the signatures in that ViewModule must match: the same generic parameter order (TEnv, TOut, TMessage, T/U), `ok` taking the value before the output, and `map` taking the info and then a Func. If `map` there takes an FSharpFunc instead, or the parameters are in another order, inference fails or calls bind differently. Second, a static import makes every other public member of that module visible too, so any that collide with names used in this class could cause ambiguity or a silent rebinding. I also need to check that the helpers are accessible from here and not internal to another assembly. After the removal, the `FSharpResult`, `ResultModule` and `Writer` imports may be unused. That is harmless, but I should look.

A test should build this page's view info against a fixed environment and show that the results are unchanged. An Ok path should keep the written output. An error should pass through `map` unchanged with its output kept. The `output` path should succeed with Unit and carry exactly the value written. Compiling cleanly with no ambiguity warnings is the first check.